The event fade overlay can only fade from whatever alpha it already has, and it can't be placed at a chosen depth along z. The new event screens need it to fade between explicit start and end alphas, and to sit in front of or behind other layers.

Right now EventFade has Fade(time, to, isHide), which tweens fadeWidget from its present alpha. When the tween ends, it deactivates the object if isHideEnd is set. There is no way to say where a fade starts, so a caller that reuses the overlay gets a fade that begins from wherever the last one left off. I will add FadeOut and FadeIn, which set fadeWidget.alpha to the start value and then hand off to the existing Fade. The tween and hide-on-end logic stay in one place rather than being copied. For now the two are identical, and the split only names what the caller means. I will also add SetPositionZ, which changes only the z of localPosition so that x and y are kept.

An edge case is a call while another fade is running. The start alpha is forced first, so whether the old tween is replaced depends on how Fade begins its tween, and that still needs a look. Tests should check that alpha jumps to in_from at once, ends at in_to, and that the object hides only when in_isHide is true.